In the patient screen, stepping through visits is unreliable. If I am on a patient's later visit (say the third of three) and move on to the next patient, who has only one visit or none, the visit tab should show that patient's own visit, or an empty one if they have none. It should not keep showing data that belongs to someone else. Separately, I need confidence that starting a new visit from the edit window opened by double-clicking a patient really saves a visit for that patient with today's date. Both flows should be covered by tests.

The Paciente tests already cover the double-click path. Invoking OnDoubleClick on PacientesDataGridView opens EditaCadastro. The test checks that the name is shown and that editing PROFTextBox and pressing Button9 saves "Pintor" both to the stored row and back into the list form. What is missing is the visit side of EditaCadastro. Nothing checks that NovoATENDIMENTO on TabPage2 creates an Atendimentos row linked to the right patient. Nothing covers how the Paciente form's visit tab behaves when you move between patients who have different numbers of visits.

The navigation case is the one I suspect is broken. I open Ana, who has three visits. On TabPage2, Button7 probably jumps to her last visit, so SintomaHojeTextBox shows "a3". Button11 probably advances to the next patient in the list. The likely cause is that the visit position, index 2, is carried over to a patient whose visit list is shorter. Bia has one visit, so that index is out of range, and the textbox either keeps Ana's text or fails. Caio has no visits, and the field must end up empty rather than still showing "b1". The fix belongs in the form's code, probably in how the visits binding is repositioned or cleared when the current patient changes. That code still needs a careful look before I touch it.

For the tests, I give AddVisit an optional sintoma parameter and set SintomaHoje only when one is passed. The existing callers stay the same, and the new test can tell visits apart by their text. Reading all visits back is now needed in more than one place, so I pull the fill into a Visits helper. The deletion test then simply asserts one remaining visit. I also move the reflective double-click into an Edit helper that returns the EditaCadastro instance. That keeps the reflection in one spot instead of repeating it per test.

I extend the existing double-click test rather than adding a parallel one. It already sets up two patients and opens Bruno through the list, so I want to prove the new visit and the OK button work together in the same editing session. I switch to TabPage2 and click NovoATENDIMENTO. Then I assert there is exactly one visit, that its Cód_Relaciona_com_Paciente equals Bruno's Código_do_Paciente, and that its date is today. Comparing only Data_atendimento.Date keeps the check from depending on the time part. After that I switch back to TabPage1 and run the existing PROF edit, so the later save is shown to still work once a visit has been added.

The edge cases the navigation test pins down are three steps in a row. The first is the last of several visits. The second is a patient with exactly one visit, reached from a higher index. The third is a patient with zero visits, whose field must be blank. I name the patients so that alphabetical order puts Ana, then Bia, then Caio. Ana gets three visits, Bia one, and Caio none. I am inferring that the list is sorted by name, and I should confirm that against the form.

Elsewhere, the Cadastro test no longer needs to give every patient a photo. Its grid is now drawn with an empty Foto column. The Notas test also gains a check that a search with no match leaves the disease and treatment fields empty. Those changes are separate from this one but run under the same Ui.Run setup.